The generated message classes describe their fields with unsigned id literals, such as 16750831u, in both the lookup-by-id method and the getAllFields list. The descriptor ids should be plain signed integer literals, the same form the fieldId comparisons in those methods already use. This needs to hold across every generated message class so that the descriptors stay consistent with the rest of the metadata layer and keep compiling. Field names, primitive types, flags and ordering must not change. Only the way each id is written should differ.

This class has two places that describe its fields. The lookup method switches on a bucket number, compares fieldId against int literals such as 16750831, and on a match returns a new XmlManagedMsg.Fdef built from the field name, XmlManagedMsg.PrimitiveType.String, the id again as an unsigned literal, and two false flags. getAllFields builds a list of the same nine descriptors: tenancyOCID, userOCID, password, newName, userAccount, dbName, certificate, description and connectString. So each id is written twice in the lookup method, once signed in the comparison and once unsigned in the constructor, and once more, unsigned, in getAllFields.

The mismatch is the u suffix in the constructor argument. The companion message classes are dropping the same suffix on their Fdef ids, and one of them also drops it on a Cdef class id. That probably means the id parameter on those constructors is moving to a signed int, or is meant to match the signed fieldId the lookup already compares. C# does not implicitly convert a uint literal to int, so any suffixed literal left behind would probably stop compiling once that parameter changes. At best it would keep two representations of the same id side by side.

I could wrap each literal in an (int) cast, or keep an unsigned overload of the constructor. The cast adds noise to generated-looking code and hides the intent. An overload keeps both types alive and lets the inconsistency return. Dropping the suffix makes the constructor argument read exactly like the case comparison above it. That is also what the other message classes are doing, so every class ends up in one form.

For edge cases, every id here is well below the signed 32-bit maximum; the largest in this class is 16750831. Removing the suffix therefore changes no value and cannot overflow. Elsewhere, the Cdef id 2020681504 is still under 2147483647, but any id at or above 2^31 would not fit in a signed literal. Before I rely on this across all message classes, I still need to check that none has such an id. Within this file I keep everything else identical: the bucket case labels, the order of the if checks, the field names, PrimitiveType.String, the two false flags, and the list order in getAllFields. The edit is then purely about the type of the literal.

Beyond this file, every other message class that passes ids to Fdef or Cdef needs the same treatment in both its lookup and its getAllFields. That includes classes using other primitive type names, such as CMstd__string, CMbool, T_STRING and T_BOOL. I still need to look at the Fdef and Cdef declarations, and at any code that reads the id back out of a descriptor. Any comparison or storage there that assumes uint should probably move to int as well, or values will be converted back and forth.

A test should pin down that for each of the nine fields, looking it up by its id returns a descriptor whose name and id equal the requested ones and whose type is String. It should also check that getAllFields returns exactly these nine descriptors in the current order with the same ids. Running that same check over every message class would show that the lookup and the full list still agree on every id after the literal form changes.